Running the sample solar loop extension in a full RT2012 calculation, where it is the PCAD's solar loop feeding a decentralised dwelling tank (a CESCI-style project), does not work today. The sample reports a null ECS consumption, and its data class declares the wrong set of interfaces. The sample should run end to end and contribute no energy, leaving the tank's electric back-up to heat all the hot water.

Right now the data class of `Test_Boucle_Solaire_ProdCAD_Data` implements `NORBEMEX_Data_Boucle_Solaire` and `IRT_Data_Boucle_Solaire` next to the extension contract, and `Q_Cef_Ecs` returns null. The old doc comment even says callers must handle null. When the engine runs a PCAD with this loop, it adds the loop's consumption to the PCAD's consumption each hour, so a null there probably breaks the hourly sum. The fix is to return an empty `RT_Consommations_Energies` that is created once. That reflects the truth, since the sample uses no energy. I prefer this over adding null checks in the engine, because other extensions expect a real object. I am also replacing the two boucle-solaire interfaces with the single `IData_Boucle_Solaire`, which seems to be what the engine now looks for. Several other sample data classes gain service interfaces in the same way.

The prepro check on the decentralised PCAD tank also needs to accept ECS or heating-plus-ECS instead of heating or heating-plus-cooling. Otherwise a CESCI project can never get through.

A test should run the sample project through the host and check three things. The PCAD output should have a single generator named `Assemblage_Ballon_Decentralise_PCAD`. The annual ECS final energy should be positive. It should also equal the imported electricity used for ECS, which shows the back-up carried everything.